When the phone's location lookup comes back with no fix, clocking a tag sends nothing and shows no message, so the clocking is lost. It should behave like a failed lookup: send the clocking with blank location fields and show the usual "Tag ID" message.

Today both home and WaitPopup call Geolocation.GetLocationAsync inside a try block. A thrown exception (timeout, permission, disabled) reaches the catch, and the catch sends the clocking with a single space for latitude, longitude and geotime. A null location skips the whole if-block, though, so no clocking goes out, and the comments say so outright. I could copy the fallback into an else branch. It is simpler to throw InvalidOperationException("No location fix") in the else, which sends a null result through the same catch with no duplicated message-building. I need to change both files, plus their comments, so they stay in step.

The existing test covers the mock-fix case and the thrown-failure case. I rename it and extend it. After "gps none", clocking DOOR-8 should produce a record with latitude " ", and lblMessage on home should start with "Tag ID: DOOR-8". That proves the fallback ran and updated the message.